The Blatt02 adapter in the VDI 3805 provider leans on the provider's own utilities namespace for something that probably belongs with the shared domain types. The adapter should rely only on those common types, so that provider-local helpers can shrink or go without breaking it.

The adapter's imports already cover the common domain types for geometry and hydraulics, plus the provider's Utilities namespace. Whatever it takes from Utilities is probably a temperature or other thermodynamic conversion. That concept already fits the Talrovel.Common.Domaintypes family, next to Geometrie and Hydraulik. I will switch the adapter to the Thermodynamik domain namespace and drop the Utilities import, rather than keep a provider-local wrapper around a quantity the common library already models. Other files are getting similar import cleanup at the same time.

I still need to check every call site in this adapter that used the Utilities helpers. Unit handling must stay the same, for example Kelvin versus Celsius and any rounding, and nothing else in the file should still need Utilities. A test should feed a Blatt02 record through the adapter and pin the resulting thermodynamic values, so a change in conversion or units shows up.